The industry model editor (134) shows its window and tree nodes with icons from the shared desktop image resources. Many of the icon names it asks for, such as Module, Variable, FeatureClass, LRS and Versioning_Topic, are not in the shared icon name list, so those nodes cannot get their images. The editor needs every one of its icon names available there.

The enum in Autodesk.Map.IM.ImageResources.Desktop lists the icon names the desktop image resources know about, and today it ends at LogicsLite. The editor's tree nodes ask for names that are missing from that list. For example, CommonClassTreeNode asks for Module and CommonTableTreeNode asks for Variable, both through ImageListProvider.GetImageIndex. The fix is to extend the enum with the full set of names the editor uses. I will put them after LogicsLite and mark them with a comment saying they are the editor's (134) window and tree-node names. Adding them at the end keeps the existing members at their current numeric positions.

The editor passes IconNames.Module.ToString() to GetImageIndex. The lookup is by name, so each enum member must match its image resource name exactly, including odd spellings such as ApplicationImportToplogy. Members like FeatureClass, DomainEntry and Layers share names with types or other enum values elsewhere. That probably explains the nearby files that now use fully qualified System.Exception and ObservableCollection, or an explicit DomainEntry. Compiling every consumer of this namespace is the first check. A test should resolve each new name to a valid image index.